Text sent to the LED card is corrupted in two cases. When a message is 256 bytes or longer, the length field in the packet is wrong. When the text holds a control character such as a tab, every byte after it is misaligned. Messages of any normal length and any content should arrive intact. Also, when sending fails, the UDP socket is never released, so repeated failures leak sockets.

The send routine builds a hex string, then turns it into bytes. It writes the length with Conversion.Hex and then takes the right four characters of "0" + hex + "00". That gives the low byte followed by 00, so it only works below 256. For 300 bytes (0x12C) the result is "2C00", which drops the high byte. Each character is also written with Conversion.Hex, which does not pad, so a tab becomes "9" instead of "09". Once the spaces are stripped, every later hex pair is shifted by one digit. I will format the length as four uppercase hex digits and swap the two halves to keep the low-byte-first order. I will write each character with {0:X2}, which mirrors how the header fields are already built with String.Format.

For the socket, objUDP is created inside the try, so the catch cannot reach it. I will create the client before the try and close it in the catch. The second send routine needs the same close of objUDP2 in its catch, and I should check that objUDP2 is declared where that catch can see it. The test should send "A\tB" followed by 297 'C' characters. It should check that the packet is 314 bytes long and that the bytes from offset 12 read 2C-01-41-09-42-43. That covers the two-byte length and the padded tab in a single packet.